The Casino games folder has no report for chat message history, so operators cannot see what was said in the game chat channels. They want a history report they can filter by sender. Typing several nicknames should narrow the results to those senders.

Casino games already has reports for game machines, their settings, free game settings and Jokerslot subgames, each with its own descriptor. I'm adding a "Chat messages history" descriptor that loads through GET_SLOT_CHAT_MESSAGES_BY_FILTER and uses BLSlotChatMessage rows with a BLSlotChatMessageFilter. The filter needs a Sender text field that users type freely. The server filter, TSlotChatMessageFilter, probably takes a list of nicknames in senderNicknames, so the typed text has to be split on "|". Each piece needs trimming, and empty pieces have to be dropped. I still need to check how other report filters build their transport filter, so this one matches them.

The test should use the same Run helper as the other casino report tests. It should first check that a returned row shows Face, ChannelName and Sender as "default", "Roulette lobby" and "ann". The awkward edge case is the sender text "ann | bob|", which has spaces around the separator and a trailing separator. GetTransportFilter must turn that into exactly the list "ann", "bob", with no empty entry. I set Sender by reflection on CurrentFilter, which keeps the test general over the filter type.